The special black cells in the contagion-spreading level do not form a proper repel ring. Most cells end up with no neighbour to repel against, unlike the white ring. Every black cell should repel the next one in order, with the last one wrapping around to the first.

Right now each black cell gets its repel neighbour inside the same loop that creates and configures it. It is linked to allTransforms[(r+1)%allTransforms.Length]. I still need to confirm how allTransforms gets filled, but it is probably populated one entry per pass of that loop. If so, when cell r is handled, entry r+1 does not exist yet and is handed over as null. Only the last cell, which wraps to index 0, gets a real neighbour.

The simplest fix is to leave creation and configuration as they are. After the loop finishes, a second short pass links each cell to its successor, using the same modulo wrap. I prefer this over reordering the creation work, because that work also sets the hero, the scale range and the disabled flag. With a single cell, the wrap makes it its own neighbour, just as before.

A test should build the black ring, read each cell's private repelNeighbours through reflection, and check that child i's first entry is the same object as child (i+1) mod count.